The menu-visibility field in Main is named mm_bShowMenu, with a doubled prefix. Every other member follows the m_ convention, such as m_language and m_dorlaTrosJavaClass. The field should be renamed to match that convention so the code reads consistently and stays easy to search. HideMainMenu and ShowMainMenu must keep exactly the same behaviour.

Right now HideMainMenu and ShowMainMenu each check that m_instance.m_dorlaTrosJavaClass is non-null and that mm_bShowMenu is in the expected state. They then call the Java side with "HideMainMenu" or "DisplayMainMenu" and flip the flag. Because of the flag, hiding and showing each happen only once in a row. Both calls are skipped until WaitDorlaTrosSystemReady has created the Java class, as the comment says. The only problem is the name. The mm_ prefix looks like a typo next to m_language and m_dorlaTrosJavaClass.

I'm doing a plain rename to m_bShowMenu everywhere the field appears: the declaration, both guards and both assignments. The field is private, so outside code can't reference it directly. Other code in this class may still use the old name, so I'll search the whole file and the project for mm_bShowMenu. The default stays false, and the guard logic stays the same. A test just needs to confirm that a Show followed by a repeated Show makes only one Java call, and the same for Hide.